The customer desktop app can export the order list and the mileage list to a spreadsheet file, but no test covers this. A regression in either export would only show up when a customer tries to open the file. I want an end-to-end test that logs in, exports both lists through the real save dialog, and checks that each file loads as a spreadsheet and holds the expected headers and values.

The test fixture already drives the app through `Desk`. It logs in with a saved login, clicks controls by name, and answers any dialog that pops up through `OnDialog`. The order export is behind `cmdExl` followed by `button12`, and the mileage export is behind `button11`. Each one opens a save dialog, so the test needs a helper that acts like a user in that dialog. The helper looks for a form whose type name is "DialogForm", puts the target path into the editable combo box (the one whose style is not DropDownList), and clicks the button labelled "Save". The name check makes it ignore any other dialog. I give each export its own temp file name built from a GUID with an .xls extension. I then read the result as XML and collect the values of every element whose local name is "Data". Matching on the local name avoids binding the test to a namespace.

I seed one delivered order with `Delivered(1, 12000, 120)`. The order file should then contain the header 출발지 and the formatted amount 12,000. The mileage file should contain 역삼동 and 120. There is one catch. The file dialog probably keeps its form between uses, so a second export can show the same form object again, and the `Answer` loop in `Desk` would skip it as already answered. To handle that, `Answer` should drop hidden forms from `_answered` before scanning, so a dialog that is shown again counts as a new question.